When a player already owns the no-ads item and the store starts up before the ad menu component, the banner loop and the "More Apps" button break with an exception because the ad plugin is never reached. They should keep working whatever order startup runs in.

In admobMenu.Start, the AdMobPlugin reference is only fetched inside the admobState branch. When the store's Start runs first and the no-ads item is owned, admobState is probably already false by the time admobMenu.Start runs, so admob stays null. Anything later that uses admob, such as the banner show/hide loop or the More Apps interstitial, then hits a null reference. The state flag decides whether to create and request a banner, but it should not decide whether the component reference exists.

The smallest fix is to fetch the component unconditionally at the top of Start and leave banner creation and ad requests gated on admobState. I prefer this over adding null checks at each call site, because More Apps should still show an interstitial for owners. The test pins this down: it rebuilds the scene, grants NO_ADS_ITEM_ID, sets admobState false before startup, waits, and taps buttonMoreApps. The log must contain no "Exception" and must end with the interstitial being shown followed by the button sound.